In the mage-scroll effect handler, the cleanse ("净化") and anti-gravity ("反重") branches use local variable names that don't say what they hold. The cleanse counter is called `burdens`, but it counts players who were cleansed. The MilesSoul target's id is called `squadT`, and the existing window value is `curT`. The anti-gravity counter is called `gravity`, but it counts fields spawned under players. Anyone reading these branches or their log lines has to work out the meaning. Please rename these locals so they describe what they count or hold. Behaviour, log text and the explanatory comments must stay the same.

The "净化" branch collects the characters within `c.Radius` of the mage. It skips null, unviewable and dead characters. For each MilesSoul target it looks up the ledger id and stretches `_milesCurseAllowUntil` for that id to `c.EndAt + 1f`, using Mathf.Max so a longer existing window is kept. It then sends negative status values for the curable indices and counts the target. The "反重" branch walks the same kind of target list, spawns an anti-sphere 0.6 m below each target's center, and counts those. Both branches print their count in a log line.

The problem is only in the names. `burdens` suggests a tally of negative effects, when it actually counts players who received a cleanse. `gravity` reads like a physical quantity rather than the number of fields spawned. `squadT` and `curT` are unclear shorthand for the target's ledger id and the existing allow-until time. The comment above the MilesSoul block refers to `curT` by name, so it has to follow the rename or it will point at a variable that no longer exists.

I'm choosing `cleansed`, `spawned`, `targetId` and `current`. Each says plainly what the value is in its own branch. One generic `count` could serve both branches, since each lives in its own braced case block. But that would drop the distinction between "cleansed" and "spawned" that the log lines express. Longer names like `cleansedPlayerCount` felt heavier than these short loops need. `current` is fine because its scope is a single `if` block.

There are a few edge cases to check. The `out float current` declaration must not clash with another local named `current` in the enclosing method. The case blocks are braced and the declaration sits inside the inner `if`, so that is probably fine, but the compiler will confirm it. Both interpolated log strings have to be updated to use the new counter names. Their Chinese text and formatting (`{c.Radius:0.#}`, `{c.Amount * 100f:0.#}`) stay exactly as they are, so log output is byte-for-byte identical. Nothing outside these two case blocks refers to these locals, so no other file needs to change.

Because the behaviour is unchanged, a test should pin down that it really is unchanged. A cleanse over a mix of living, dead and MilesSoul characters should log the same count as before. It should send the same status arrays, and for a MilesSoul target whose window is already later than `EndAt + 1`, it should keep that window rather than shortening it. An anti-gravity cast should spawn one field per living target and log that number. If the item is empty it should spawn nothing and log nothing.